In UIValueController, the private flag that records whether the collider has been sized to the background is misspelled `_initCollierDone`. The typo makes the code harder to read and search. Please give the flag the correct spelling without changing any behaviour.

The flag is private to UIValueController and does one job. It starts false, the layout-time method checks it and sets it to true before it sizes the BoxCollider (if the collider is one) from `_background.transform.localScale`, and `OnChangeResolution` resets it to false so the collider is sized again after a resolution change. The only problem is the name: "Collier" should be "Collider", which matches the comment right next to it. Because the field is private, a plain rename of the declaration and all three uses keeps the resize logic exactly as it is.

I still need to check the rest of the project for anything that looks the field up by its string name, such as reflection or serialized data. It is a private non-serialized bool, so that is probably not an issue. No new test is needed. The existing behaviour should still hold: the collider is sized once, and sized again after `OnChangeResolution` runs.